When a user outside UTC asks for their goals on a given date, the goal list is probably worked out against UTC days rather than the user's own. A goal starting at 03:00 in Karachi falls on the previous UTC day, so it can appear under the wrong date or go missing. Goals on a date should follow the user's local calendar day.

Today the goal list test only covers a user whose time zone matches UTC, so a date filter that compares stored UTC start dates against a UTC day looks correct. For Pakistan Standard Time, which is five hours ahead, 03:00 local on a day is 22:00 UTC the day before. I suspect the date query applies the date as a UTC range. If it does, a goal starting at 03:00 local would show under the previous date, or not at all, depending on how its UTC start compares to the queried day. The fix is probably to convert the requested date from the user's zone into a UTC window before filtering, rather than shifting the stored dates. This matches the notification tests, where the row keeps its UTC start and only what the user sees is in local time.

The test should create a goal for a Karachi user that starts 30 days ahead at 03:00 and runs two days. Asking for that day should return this goal alone, with its startDate unchanged. Asking for the day before should return no goals. The 30-day offset keeps this goal clear of the goals set up earlier for today.